The "add/insert" options in the media tree do not refresh when only one of the notebook, designation script, media script or timeline script "only" permissions changes. The computed HasAddInsertOptions value is bound in the UI, but nothing tells the view it may have changed in these cases. The result is that the add/insert area can stay hidden or stay visible until some unrelated property change forces a refresh. Toggling any of these four flags should update that availability right away.

HasAddInsertOptions is a computed getter that ORs together several permission flags, starting with CanAddClips. Its doc comment says every term's setter must raise a change notification for it. The same comment admits that the *Only flags (CanAddNotebookOnly, CanAddDesignationScriptOnly, CanAddMediaScriptOnly, CanAddTimelineScriptOnly) have plain setters that do not. Each of them only calls Notifier.SetProperty for its own name. So a binding to HasAddInsertOptions goes stale whenever one of these flags is the only thing that changes. Since the comment treats them as relevant, they are probably terms of the expression, and I should confirm that in the full getter.

The fix follows the convention the comment already sets out. Each of the four setters also calls OnPropertyChanged(nameof(HasAddInsertOptions)) after SetProperty. I could raise it only when SetProperty reports a real change, if it returns one, but that needs a check of its signature. An extra notification when the value is unchanged only makes bindings re-read a cheap boolean, so the unconditional call is simpler and harmless. I also need to update the doc comment so it no longer describes the *Only flags as an exception.

I should check that OnPropertyChanged on this view model raises the same PropertyChanged event the bindings listen to as Notifier does. If it does not, the notification would go nowhere. Other setters such as CanStampDocuments stay as they are. A test should set each *Only flag on a fresh instance and assert that PropertyChanged fires for HasAddInsertOptions. It should also assert that the getter then returns true when that flag is the only one set.